In the float graph window, dragging the section bar (HScrollBar1) often does nothing. The ensemble and distance boxes stay as they are and the V-graph keeps showing the old section. This happens whenever the ensemble box currently reads 0, which is the case at the start. As a result you cannot pick a section by dragging the selection line.

Moving the bar should always select its section. For example, bar value 10 should show ensemble 9 and distance "9.0", and the V-graph should redraw for that section. In the averaging modes the ensemble box should still be left alone.

The scroll-bar update routine first checks whether `CDbl(DrawFloatGraph.TextBox_Ens.Text) <> 0`, and only if that holds does it do the real work. That work sets `avarage28ExistFlag` from the three averaging buttons (`Button_kubun`, `Button_gaibu`, `Button_kubun28ave`). If a bar value is selected, it then writes the ensemble index and the formatted distance. So the box the routine is supposed to fill decides whether the routine runs at all. Ensemble 0 is a valid section, and it is probably what the box holds when the window opens, so the bar is dead until something else changes the box. That gate is the bug.

I will drop the gate and keep everything inside it. The flag is computed unconditionally. The only guard left is `HScrollBar1.Value <> 0`, because value 0 means nothing is selected and the bar is 1-based against the 0-based `ΣDistance2` array. In that case I read `Distance(Value - 1)` and format it with "###.0". In averaging modes the ensemble box holds a position in `fluxData_kubun`, not an ensemble index, so I still don't overwrite it there. The distance box is updated in every mode, as before. A side benefit is that `CDbl` no longer parses whatever text is in the box before the bar is handled. I am not rewriting the flag logic into a single expression, because that would only change style.

The V-graph redraw probably follows from the ensemble box changing, but I need to check where that is triggered. A test should open the float graph from the discharge window and take the V-graph image. It should then set `HScrollBar1.Value = 10` and pump messages. Then it should assert that `TextBox_Ens` reads "9", that `TextBox_kyori` reads "9.0" on the test section, and that the V-graph image bytes differ from before. Comparing the images as PNG is enough to show that the redraw happened.